The quote-category "hide columns by role" page (BJFLJSLM.aspx) shows column headers for the role kinds 询价员, 审价员 and 核价员. The fourth role, the catch-all for everyone else (QTR, kind Q), is not shown as "其他人" after 核价员. It needs a header naming it so users can tell which role they are configuring.

The 报价分类 page for hiding columns by role renders a grid with one column per role kind. The first three headers are 询价员, 审价员 and 核价员. The fourth role, the catch-all QTR of kind Q, probably comes out unnamed or mislabelled. The cause is likely in how the page maps role kinds to header text, and that needs a look. Only this test file changes here, so I pin the expected behaviour down with a regression test against the site fixture.

The test loads BJFLJSLM.aspx with p.BJFLID=QT01, a placeholder BJFLMC, the Refresh action and UMID 100860023. It then asserts that the body contains the 核价员 header followed directly by a scope="col" header reading 其他人. Checking that the two headers are adjacent fixes both the label and its place as the fourth role, which is sturdier than looking for the text alone.